The WPF editor's node icon table falls short of the node type list now that more operator node types have been defined. Those new types end up without an icon entry. Every node type needs an icon so the editor can show all nodes, including the new ones.

The editor keeps an array of icon file names. The entries are in the same order as the node type constants, running from Node.NODETYPE_GEN_FIRST / GEN_LAST through NODETYPE_OP_FIRST onward. Internal phase types such as RES_NODETYPE_BRIGHTNESS_PHASE2 or the distort phase types get "gen_rgb.png" as a placeholder. The array currently ends after two trailing "gen_rgb.png" entries. More node types are being added in other files, probably in the Node constants and the native node list, so the table has to grow to match. Otherwise the lookup by type index probably runs past the end or shifts icons onto the wrong types.

I'm adding five more "gen_rgb.png" entries at the end. These types have no dedicated artwork yet, so the generic icon matches what the other unillustrated entries use. Keeping the table positional, instead of switching to a keyed map, keeps the change small and consistent with the rest. I still need to check the exact count against the new last op constant. A test should check that the array length equals the total node type count and that each new type resolves to an icon without error.